The UI test helpers that answer dialogs on the user's behalf each carry their own copy of the same timer loop: start a timer, run the action, then stop and dispose the timer. The copies have already drifted. The one in the XML details tests uses a different interval and never stops its timer before disposing it. I want a single shared way to run an action while something clicks through the windows it opens, so every test behaves the same and new dialog-driven tests do not copy the loop again.

Right now FecharCaixas and LerCupom in Apoio each build a Timer with a 100 ms interval and attach a Tick handler that does the "user" work. In FecharCaixas that work is closing visible MessageBoxForm windows and recording them. In LerCupom it is reading txtCupomSat from visible FormCupom windows and clicking btnSair. Each then starts the timer, runs the action inside Try, and stops and disposes the timer in Finally. Responder in DetalhesXmlTests repeats the pattern with a 200 ms interval and only disposes in its Finally.

I'll pull the shared part into a public ComUsuario(acao, usuario) in Apoio. It creates the 100 ms timer, calls usuario on each tick, runs acao, and always stops and disposes the timer, even when acao throws. Each helper then passes only its lambda. The closures still write into vistas and texto from the enclosing function, so their return values stay the same. I'm deliberately not adding an interval parameter. The only caller with a different value is Responder at 200 ms, and having it poll at 100 ms should not matter for a file dialog. Responder also gains the Stop it was missing.

Every call site except Responder, which now polls at 100 ms, behaves as before, so the tests for message boxes, the cupom, and the XML open dialog are what must keep passing. The key case is an acao that blocks in ShowDialog. The ticks have to keep firing through that modal loop, which they did before, since the timer is still created and started on the calling thread.